The orders API has endpoints for an overview and for pending orders, but nothing reports average order value. Dashboard users need the average order value for an optional date range. It should be exposed alongside the other order endpoints, with the same fromDate/toDate query convention.

OrdersController currently takes only IOrderReportService. Its actions, such as the pending-orders one, accept optional fromDate and toDate query parameters plus a CancellationToken, pass them to the service, and wrap the result in Ok. Average order value is a distinct report, and the neighbouring controllers each inject a dedicated report service per report. So I'll inject a separate IAverageOrderValueReportService rather than grow IOrderReportService. I'll add an "average-order-value" GET action that returns ActionResult<AverageOrderValueResponse> and calls GetReportAsync with the two nullable dates and the token.

Both dates stay optional. How a missing or inverted range is handled is up to the service, so that logic probably belongs there, not in the controller. The service interface, its implementation, the response contract, and the DI registration all need to exist, or the controller will fail to construct at runtime. A test should check that the route resolves, that the query dates and token reach the service unchanged, and that the service result comes back as 200.